Photos attached to a citizen report can show up sideways. When a camera writes its EXIF block in Motorola (big-endian) byte order, the report screen seems to ignore the orientation tag. A landscape-stored picture marked "rotate 90°" then appears unrotated in the preview, while the same picture with Intel (little-endian) EXIF is turned correctly. The orientation should be honoured whichever byte order the camera uses, so the preview and the downsampled bitmap are upright on both the phone activity and the tablet fragment. The tests should cover the big-endian case.

The report tests build their JPEGs with the `Photo` helper. When an orientation is given, it writes an APP1 "Exif\0\0" segment holding a tiny TIFF block. That block is always little-endian: an "II" header, magic 42, an IFD at offset 8 with one entry for tag 0x0112, type 3 (short), count 1, and the orientation value. The camera test already checks that a 4032x3024 shot with orientation 6 comes back as a 756x1008 bitmap, so rotation works for Intel order. The second shot in that flow is a plain 1200x1600 portrait with no EXIF, so nothing exercises big-endian data. I suspect the app's orientation reading assumes Intel order and silently gets a wrong value when the header is "MM".

To reproduce that, I give `Photo` an optional `motorola` flag that emits the same TIFF block in big-endian form. The header becomes "MM", followed by 0 42 and an IFD offset of 0 0 0 8. The entry count, tag, type and count are byte-swapped, and the orientation short goes in the high-order position of the value field. Keeping it an optional parameter that defaults to false leaves every existing call byte-identical. I prefer that to a second helper, because the APP1 framing and the length computation stay shared.

For the test, I change the second camera result from the plain portrait to `Photo(1600, 1200, 6, motorola: true)` and keep the expected "bitmap 600x800". That only passes if the app reads the big-endian tag and swaps the dimensions before downsampling. Without the rotation, the landscape source would come out 800x600. The assertion that exactly one file lands in the Pictures/GalroRio folder stays as it is, so saving is still checked alongside decoding.

The fix in the app's orientation handling still needs a look, probably wherever it parses the EXIF header. It should honour the byte-order marker for the IFD offset, the entry fields and the value itself. It should also not treat an unknown marker as Intel. The tablet fragment path probably shares that code, but I should confirm that it does.